An enemy's orbit breaks when one of its node objects is deactivated in the scene. That node should stay a waypoint in the orbit, so the enemy still moves along the path the level designer laid out. Orbit movement also needs coverage for two cases that are probably broken today. Running in reverse should walk the nodes backwards. Starting at node zero with no pause should still return a real position.

In NodeCollectionManager, GetFirstChildrenTransforms calls parent.GetComponentsInChildren<Transform>() without asking for inactive objects, so a deactivated node never comes back. The result array is sized to parent.childCount, and the comment promises that direct children fill every slot. With one child inactive, only the active ones land in it and a slot stays empty, probably null. The orbit then gets a hole or a wrong node order. I could filter out empty entries or shrink the array, but that would silently drop a waypoint the designer placed. Passing true to GetComponentsInChildren keeps inactive children, matches childCount again, and leaves the parent and deeper descendants to the existing direct-children filter. I'll update the comment to say inactive ones are included.

For tests, I'll deactivate node 1 of the Level1 enemy, run PrepareLevel and EnterLevel, wait 1.3 seconds and assert the enemy sits exactly at (4, 0, -1). I'll also test MovementOrbit directly on a 3-4-5 triangle with unit speed and zero pauses. In reverse from node 0 it should head toward the last node, giving (0,1,0) then (0,2,0). Forward, a zero-time query should give the origin, and 12 seconds, one full perimeter, should land back on the origin. Whether MovementOrbit itself needs fixes for these still needs a look.